"Auto Gradient Size" sets the gradient to the height of the cloud's octree, not of its points. For a flat, wide cloud the gradient stretches well past the real data, so the colours barely change. It should span the points' own vertical extent once.

GradientAutoSize now takes the height from l_tree.top.y minus l_tree.origin.y. Those are the octree's bounds. For a roughly cubic cloud they match the points closely enough. But the octree probably grows to fit the widest axis, so a slab gets a tall box and a gradient size far too big. The native layer can report the points' own bounds through pc_origin and pc_top. I'll use the y of those and keep the early return when there is no tree.

The Manager handle means something different depending on the tree type. A PointCloudStreamer needs the OctreeServer entry points, and every other tree goes through Octree. So I branch on type rather than adding a bounds property to the abstract tree, since the call stays local to this one use. I'll also fix the doc comment. The appearance inspector test should switch the plain cloud to a 6×2×3 grid with spacing 1. Auto-size must then give 1 for that slab and still give 3 for the 2×4×2 cloud with normals.